On the stamina recovery screen, using a stamina item can leave the player stuck. If the item-use request comes back with any status other than success, nothing is shown and the screen just sits idle with no way forward. Instead, the player should be shown the recovery prompt again so they can retry or cancel. Separately, the prompt names the stamina item whenever an item record exists, even when the player holds zero of it. The item's name should only appear in the prompt when at least one is actually held.

Right now, when an item of kind stamina_max is held with Num above zero, the screen calls UsedItem. In the callback, a status of 1 opens the result dialog. Any other status is an empty else branch. The existing comment already says MainTaped then has nothing to poll and the screen stays idle. So a failed or rejected use is a dead end. The fix is to fill that else branch. If this.dialog is null, I set main_pahse back to Phase.ask and reopen ask_dialog through CommonDialog.show. I parent it to gameObject.transform, set the dt2901t title, and use dt2901 with "聖魂石" replaced by item.Name, as the other ask paths do. I also update the comment to match.

I guard on this.dialog being null so I don't stack a second dialog if one is somehow still open. I reuse the existing ask flow instead of adding an error dialog because the player's choice is the same as before: retry or cancel. The ask phase already handles both. The item name is safe to use there because this branch only runs when item.Num is above 0.

The two other places that build the ask prompt check only item != null. A record with Num of 0 would still show the item name, even though the purchase flow will spend stones. Both become item != null && item.Num>0, matching the check already used before UsedItem. A test should cover three things. First, a non-1 status from UsedItem reopens the ask dialog in Phase.ask. Second, a status of 1 still shows dt2902. Third, holding zero of the item shows the unmodified dt2901 text. I should probably also confirm that MainTaped's handling of Phase.ask cleans up the dialog reference, so the null guard behaves on repeated failures.